The SITOP phase-connection values carry names like SINGLE, TWO_PHASE, TWO_OR_THREE and EXTENDABLE_TO_2_3. These do not say what supply they mean, AC or DC, or which phase counts. The wanted result is names that state the supply type and phase options directly. The two-phase capability check for an MLFB must keep giving the same answers.

IsTwoPhaseCapable starts output at PhasesSitop.SINGLE. It asks GetNamedEnumFromPmd for PmdName.PhaseConnections of the given MLFB and returns true only when the lookup succeeds and the value is TWO_PHASE, TWO_OR_THREE or EXTENDABLE_TO_2_3. The names are vague. "Extendable" does not say whether DC input is included, and "single" does not say AC. I am renaming the enum members to encode the supply and phase list: AC_1, AC_1_2, AC_1_2_3, AC_DC_1_2. The method maps over one to one, with the default going to AC_1. I am not changing the logic, so the lookup failure path still returns false.

The enum declaration must change too. If GetNamedEnumFromPmd matches PMD text to member names or attributes, that mapping probably needs the new names, so I need to check how it resolves them. Every other use of the old members needs updating. A test should confirm that each of the three capable values returns true, that AC_1 returns false, and that a failed lookup returns false.